When one manager instance imports a second OLM archive after a first, mail from the second archive does not get stored, even though the import seems to run. The call also reports failure when reading succeeds. One instance should be able to import archive after archive, storing every mail under its own file id and reporting each successful read as true.

callReadZipFile starts a consumer thread on DeQueueFileEntry, whose loop depends on m_bReadQueue. The comments say the CompletionEvent stops that loop, probably by clearing the flag. Nothing in callReadZipFile sets the flag back to true before it starts the next consumer. So on a second call the new thread probably sees false and exits at once, and the queued mail from that archive is never written. The flag is also shared between the reader and the consumer with no visibility guarantee, so I am marking it volatile. l_bResult is never set to true on success, so the method reports failure even when reading works.

The fix is to arm the flag right before the thread starts, on every call, rather than relying on a one-time value set elsewhere. I set l_bResult after ReadZipEML returns, and clear the flag in the catch so a failed read does not leave a consumer spinning. A test should read two archives in a row with the same instance and check that each call returns true, that completion fires, and that each subject is stored under its file id. It should slow an earlier event so the mail arrives late, which shows the consumer is still running when it does.